Our UI test files each carry their own reflection helpers for reading private fields off forms and controls. The admin tests have a `field` helper that returns an untyped object, which forces casts at every call site. The startup tests define their own typed getter and a `call` helper. These copies differ slightly, for example in which binding flags they search. I want a single set of reflection helpers that all the test classes share, so field access is typed, consistent and maintained in one place.

Right now this test class has a private `field(object, string)` that looks up a non-public instance field and returns it as object. Every use wraps it in a cast: `(SimpleButton[])field(mf, "btnAdr")`, `(Device)field(mf, "Dev")`, and `(BarItem)field(mf, "txtAdr")` or `"txtPortName"`. Meanwhile StartupTests has its own generic `get<T>` that also searches public fields, plus its own `call`. The duplication invites drift. A field that becomes public would break `field` but not `get`.

I'll move the typed getter into a shared static `Ui` class in the Tests namespace. StartupTests pulls it in through `using static Tests.Ui`, so its existing `get<...>` calls compile unchanged. In this file I'll call `Ui.get<T>` explicitly instead of adding a using. I'll drop `field` and the now-unused `System.Reflection` import here. The `call` helper needs its own decision. This class already has a `call` used with `mf`. StartupTests loses its private copy and will refer to `AdminTests.call`, which probably means this class's helper has to be reachable from there. I still need to check its visibility before relying on that.

The casts disappear, so every call site now names the target type once in the generic argument. Behaviour should stay the same as long as `Ui.get` casts the same way `field` did. The lookups are for private fields, and the broader flags from the StartupTests version still find them. No new test is needed. The existing address-selection and port-selection assertions must still pass, and they cover the shared helper on arrays, a domain object and bar items.